Both fade paths, the blurred one and the plain one, must finish any fade that is still running before they set their starting colour. Today each path does this separately and only one explains why. I want this done once for both paths, with behaviour unchanged.

Right now each branch of the `blurred` check starts with its own `graphic.DOComplete()` call. The comment explaining it, that a running fade is finished so it cannot overwrite the colour set next, sits only in the plain-fade branch. The blurred branch needs the same protection, because it sets `materialForRendering.color` to white right after. Since both branches already begin with this call, I can hoist it above the `if` as a single call and move the comment there. That way a later edit to one branch cannot drop it. The other option is to keep both calls and copy the comment, but that leaves the duplication in place.

The `blurred` flag is computed from `graphic.material.name` before the hoisted call. Completing tweens on the graphic probably does not rename its material, so the branch choice should not change. I should still check that. The blur `iterations` tween is built with `DOTween.To` and is probably not targeted at `graphic`, so `DOComplete` likely did not reach it before and will not now. A test should start a fade, trigger a second one mid-run, and check that the plain path rests at black with 0.66 alpha and the blurred path ends on its expected colour.